Workspace features are created only once per process and then reused for every workspace. After a workspace is unloaded and another is loaded, the same feature objects come back with whatever state the earlier workspace left in them. Features looked up before any workspace was loaded also become the ones that get loaded. Each workspace load should start with freshly built features, keep them until unload, and then let them go. Lookups made while no workspace is loaded must not decide which instances the next load uses.

Today WSLoadUnload builds the list of IWorkspaceFeature items from the add-in tree the first time GetFeatures is called and caches it in features for good. A separate loaded flag guards WSUnload. WSLoaded and WSUnload both go through GetFeatures, so every load after the first, and every early caller of the internal GetFeatures, shares one set of instances. That means per-workspace state carries over between loads. This probably matters most when several workspaces are loaded and unloaded in one process, as a test run may do.

I want the lifetime of features to match the workspace. WSLoaded builds the list from FEATURES_PATH with AddInTree.BuildItems before it loops. WSUnload clears it once it has unloaded the features. A non-null features then means a workspace is loaded, so the loaded flag can go and WSUnload returns early when features is null. GetFeatures uses the held list when there is one. Otherwise it builds a throwaway list and does not cache it, so a lookup before WSLoaded cannot pin the instances the load will use. The other option is to keep the cache and only reset it on unload. That would still let a pre-load lookup fill the cache, so I prefer building in WSLoaded. A failing feature in either loop is still only logged, so the list is kept or cleared whatever the features do. Callers of GetFeatures elsewhere still need a look, in case they relied on getting the same instances before load.

A test should pin down four things. Load, unload and load again gives new feature instances. A GetFeatures call before WSLoaded returns objects different from those WSLoaded then loads. Calling WSUnload without a load, or twice, does nothing. GetFeatures after load returns the loaded instances, filtered by the names list.